When a 7z archive has encrypted file names, the main window cannot list it. Opening it without the password just fails, and nobody is asked for one. The window should ask for the password, list the entries once the right one is typed, and say so when it is wrong. Cancelling should leave the window quietly empty, and extracting the listed archive should not ask for the password a second time.

Right now `OpenArchive(path)` builds a `SevenZipExtractor` with no password and reads `ArchiveFileData`. It shows errors itself through `ShowError`. With encrypted headers that read throws, probably a `CryptographicException`, so nothing is listed and nothing is asked. The fix is to catch that first failure, ask for the password, and read again with it. A wrong password throws again, and that becomes `MSG_WRONG_PASSWORD`. An empty answer means Cancel and returns null.

To make this testable, I'm having `OpenArchive` take a `Func<string>` for asking and return the error text instead of showing it. The `Shown` handler then passes `PasswordWindow.Ask` and shows whatever error comes back. It should also clear `_ArchivePath` until listing succeeds, so Extract stays off after a failure. The typed password is kept in the window so that `Extract` can receive it as a new optional `password` argument rather than calling `AskPassword` again.

The test needs a way to wait for listing on a window that is already shown, so I'm splitting the polling loop out of the existing helper into a `Listed(window)` helper. The test compresses a 7z with the password "secret", probably with encrypted names, since nothing else would make listing need a password. It then checks three cases. Cancel returns null. "bad" returns the wrong-password message and leaves the grid empty. "secret" returns null and lists exactly readme.txt.